The native vector helpers are typed with opaque names that say nothing about their layout. The `std::vector<double>` helpers take a `SlotRecordG*`. The `AssemblyChildId`, `PartChildId` and polygon vectors use `SlotRecordA`, `SlotRecordC` and `SlotRecordK`. Some msclr cells are `RelayCell` and `LockCell`, although they hold a Revit mesh and an XYZ list. Readers have to work out from pointer casts what each record is, and the names make it easy to pass the wrong one. The interop types should be named for what they hold. Behaviour and memory layout must not change.

Today the double-vector helpers all take a `SlotRecordG*`: `EmplaceVectorValue`, `TidyVector`, `GetVectorCapacity`, `GetVectorMaxSize` and `InitFirstIterator`. All but `GetVectorMaxSize` immediately reinterpret the pointer as `double**`, whose slots 0 to 2 hold first, last and end. The file's header comment also names `SlotRecordG` as the carrier of those three pointers. Nothing in the type tells you that. `TidyVector`, `GetVectorCapacity` and `GetVectorMaxSize` are also overloaded for `SlotRecordA` in another file, so the only difference between the overloads is an opaque letter.

I want to rename rather than add wrapper types or aliases. The structs are pure layout carriers that are cast to raw pointers at every use. A new name changes no offsets, and there is then one type per layout instead of two names for the same thing. `SlotRecordG` becomes `DoubleVector`, sitting next to the existing `DoubleVectorValue`, `DoubleVectorIterator` and `DoubleAllocator`. The same applies to the other records and cells. The casts inside the helpers stay as they are: `(double**)self`, `(_Container_base0*)self`, and the `GetAllocatorBase(self)` call.

Every caller has to follow the rename, or overload resolution breaks. That covers the begin/end iterator, allocator, growth and fill-range helpers that take `NativeInterop.SlotRecordG*`, plus the `AssemblyChildId`, `PartChildId` and polygon-vector files. Because overloads keyed on distinct record types stay distinct, `TidyVector(DoubleVector*)` and `TidyVector(AssemblyChildIdVector*)` must still resolve separately. The struct definitions themselves probably live in another file and need the matching rename; I still need to check that the struct sizes are untouched. For tests, existing vector behaviour should be pinned down: emplace growth, capacity computed as end minus first, max_size capped at `long.MaxValue / 8` for doubles, and tidy leaving the pointers null. Those tests should pass unchanged, along with a clean build.